The business-logic class for interaction (Hudong) records is misspelled as HudpngBLL. That makes it awkward to find and easy to mistype, and it doesn't match its model Hudong or its data layer HudongDAL. Callers should be able to use the correct name, HudongBLL, everywhere it appears.

Right now the BLL class for Hudong is declared as HudpngBLL. Its Insert forwards to DAL.HudongDAL.Insert, and it carries a comment admitting that the two names don't match. The admin page admin_HuDongList calls BLL.HudpngBLL.DeleteBySelect. Several test files use HudpngBLL for Insert, SelectAll, SelectAllSTOP10, Select, Update, Delete and DeleteBySelect, and the page test seeds data through it too.

A pure rename is the simplest way to fix this. I could add an alias class with the correct name that forwards to the old one, but that would keep two names alive and gain nothing. So I rename the class and its summary comment, drop the mismatch comment, and update every caller, including the test in this file that seeds a "question" row. No behaviour changes. The existing tests already cover the Hudong operations, so once they compile and pass under the new name, the rename is pinned. I still need to search the project for any remaining HudpngBLL references, for example in markup or code-behind, so nothing breaks at build or runtime.